The toolbar manager code in DataDynamics.SharpUI.Toolbars is hard to follow because many locals have placeholder names that say nothing about what they hold: ptScreen1/ptScreen2, dock2, fake2, and elsewhere test1/test2, iTest, iTest2 and bTest. A reader has to trace each assignment to learn that one point is in screen space and the other in host client space, or that a flag means "no menubar yet". I want these locals renamed to describe their contents, so the drag, float and keyboard paths read clearly. Behaviour must not change at all.

In the floating-drag paths of the mouse move and mouse up handlers, the code converts the dock-relative point with dock.PointToScreen. It then converts the result with hostControl.PointToClient and passes it to HandlePopupMouseMove or HandlePopupMouseUp. The two locals are called ptScreen1 and ptScreen2, but only the first is in screen coordinates. The second is in host client coordinates. That naming invites a bug: someone could pass "a screen point" to the popup handlers, whose comment says they work relative to the host. I'll rename them ptScreen and ptHost so each name states its coordinate space.

Two more locals need the same treatment. When a drag form's band is restored to its cached dock state, the dock comes back from GetDock(TempDockingArea) and is held in dock2. Calling it cachedDock says where it came from and stops it looking like a second copy of the outer dock. In the tear-off block, the result of FindFloatingForm(ndb) gets AlignMode set to Dragged and Capture set to true. It is called fake2, which is misleading because it is the real floating window, so it becomes floatingWindow. I'm leaving TempDockingArea, TempRowIndex and TempDockFromTopOrRight alone. They are out parameters of RestoreCachedDockState, and renaming them adds churn without making anything clearer.

The same cleanup applies in the related files. In the customize popup, test1 and test2 become noMenubar and noStatusbar, matching the comment that a menubar or statusbar is offered only when the manager lacks one. In the key-message loop, iTest becomes previousKeyState, because it reads bit 30 of LParam for auto-repeat. iTest2 becomes altDown, the bit 29 context code, and bTest becomes handled, the return of ProcessToolKey. These are local-only renames, so no signatures, public members or serialized names change. Each new name must not collide with another local or field in scope, and I'll check that in each method.

Because nothing but identifiers changes, the test is that behaviour stays the same. The build must pass, and existing drag, float, redock and tear-off tests must keep passing. A manual check should cover dragging a floating band and dropping it back onto a dock. It should also cover a band with a cached dock state, the customize menu with and without a menubar or statusbar, and holding Alt to confirm it does not keep toggling the menus.